In the office-management tree, a check item whose name contains an apostrophe, backslash or line break stops the whole tree from loading. Names with characters like "<" or "&" may show as markup instead of plain text. Every item name should display exactly as entered.

Right now each row's CheckItemName is concatenated straight into a single-quoted JavaScript string passed to WebFXTreeItem. An apostrophe in the name ends that literal early, so jsText becomes invalid script and nothing after it runs. Backslashes and newlines break it in the same way. The tree library probably inserts the label as HTML, which would explain why angle brackets and ampersands come out as markup rather than text.

I plan to HTML-encode the name first, so the tree shows the characters literally, and then apply JavaScriptStringEncode to the result, so whatever reaches the script is always a valid single-quoted literal. Doing the JavaScript encoding last means the literal stays valid whatever the HTML encoding emits. Id and ParentId stay as they are, since they are probably numeric keys.

One thing still needs a look: if WebFXTreeItem sets its label as plain text rather than HTML, the HTML encoding would make users see entities like "&amp;". Other tree pages probably build their scripts the same way and may need the same fix. Tests should cover names with an apostrophe, a backslash, "<b>" and "&". The tree should render and show each name verbatim, and ordinary names should be unchanged.